ReportBuild returns a MemoryStream that is already closed, so callers can only call ToArray on it and cannot read it as a stream. Also, a single hyphen followed by a marker, as in "a-b--Name--", is not replaced. The marker should be substituted, and the returned stream should be open and readable from its start.

ReportBuild wraps resultStream in a StreamWriter and then closes the writer. Closing the writer also closes the MemoryStream underneath, which is why the comment limits callers to ToArray. I plan to build the writer with leaveOpen set to true, using the constructor that takes encoding, buffer size and leaveOpen. After the close I reset Position to 0 so a caller can read the report straight from the stream. Copying the bytes into a fresh stream would also work, but it costs an extra copy for no gain.

In CreateReport, a '-' always reads the next two characters. In "a-b--Name--" that read takes "b-", which is copied out as literal text, so the marker's opening "--" is broken up and never recognised. Only "->" and "--" need two characters, and both start with '-'. So I check sr.Peek() and read two characters when the next one is '-', and one otherwise. At the end of input, Peek returns -1, so only one character is requested. I still need to check how GetString handles a short read.

Tests should cover three things. "a-b--Name--" should give "a-bAnn". The existing "-->" and "!--" cases should still pass. The returned stream should be readable with a StreamReader from its start, and ToArray should still give the preamble followed by the text.